Retrying a bundle whose download has failed is held up by a one-second pause on the download task's thread before the failure is reported. The failure should be handed back straight away so the bundle is queued again without the added wait.

At present the onFinish callback that each DownloadToFileTask gets runs on the task thread. When success is false, it calls Thread.Sleep(1000) before it takes the lock on mFinished and records the pair. Update later collects those results on the main thread and queues failed bundles again. The sleep therefore does two things: it holds up the retry, and it probably keeps a worker thread of GameMain's task manager idle for that second. With many failing bundles, that could slow the downloads that are still healthy. The header comment says the same thing: failures go again a second later while the login screen's timeout box shows no progress.

I'll drop the sleep so that the callback only records the result under the lock. I'll also cut the header comment's aside about the one-second delay so it matches. If any spacing between retries is ever wanted, it should be done on the main thread in Update, not by blocking a worker. What this leaves open is a bundle that keeps failing, for example while the network is down, which will now be re-queued at once each time through Update. I should check whether that can loop quickly, and whether the login screen's timeout box still behaves sensibly without the pause. A test should check that a failed result lands in mFinished at once and is queued again on the next Update.